The test comments refer to requirements by codes like J17 and J20. Those codes mean nothing to someone reading the tests without the list they come from. Remove the codes from the test suite and, where the comment still adds something, describe in words what the test covers, so the tests explain themselves.

In ChestsAndCraftingRuleTests, the class comment says it covers "the rules under J17 and J20", and the comment on RecipeOverridesMergeWithTheGameRecipeAndAreUndone starts with "J20:". A reader can't tell what J17 or J20 stand for without the outside list. The rest of each comment already says what is tested: the buff chest table, the recipe table, and the override/undo pass. So I change the class comment to say "buff chests and recipes" in place of the codes, and drop the "J20:" prefix from the fact comment, keeping its description of per-level cost, recover flag, bad names and restore on removal.

The other test classes get the same treatment at the same time. A bare code like "// J23" goes away entirely. A comment that also names a side topic keeps it in words, for example "Also buff chest placement" or "startraid's refusal while a time skip runs". This only touches comments, so test behaviour stays the same. I should still search the test project for any J-codes left over.